Walking into tall grass after spending a long time outside it starts an encounter almost at once. The step counter counts several steps on consecutive frames until it catches up with the time spent away, so a player who has just stepped in gets a battle immediately. Steps should be counted at the normal pace from the moment the player enters the grass, no matter how long they were elsewhere. The encounter tests then need to walk far enough in the grass to trigger a battle honestly.

In BattleTrigger, the step check runs when the player is in the grass area, the time is past nextActionTime, and input is pressed. It then advances nextActionTime by period from its old value rather than from Time.time. If the player was outside the grass for a long while, nextActionTime lags far behind. Every following frame passes the time check, and AddSteps fires frame after frame until the backlog is used up. That backlog is the burst that starts battles right after entry. The fix is to reset nextActionTime to Time.time plus period whenever a step counts. Keeping the old increment and clamping it would also work, but resetting from the current time is simpler and states the intent directly: one step per period from now on.

The tests probably depended on the burst without meaning to. Several of them walk a long way outside the grass, enter it, and hold a key for 25 frames, expecting a battle right away. With steps counted at the normal pace, 25 frames only gives a handful of steps. So those holds need to get longer, to about 120 frames in total. In one case the approach distance also shrinks slightly, from 75 to 72.

The key test should pin the behaviour down directly. After the long walk outside and 25 frames in the grass, gameStarted is still false. Only after another 95 frames of walking does it become true, and it should stay true a couple of seconds later. Running this for both W and A checks that the direction of movement doesn't matter.